The tournament difficulty picker doesn't match the regular CPU difficulty selector. It labels the slider through a localization lookup instead of plainly. Its Back button also leaves to the main menu instead of just closing the picker. It should show the same label and simply close, like the base selector.

TournamentDifficulty extends MenuSelettoreDifficolta and overrides OnSliderChanged. Both versions store the value under the "DifficolatAi" PlayerPrefs key. The base then writes the label as the Difficolta enum name via ToString(). The override instead builds it through LocalizationManager.GetLocalizedString with a localization key taken from GetLocalization(). Its Back() also calls SceneController.instance.ReturnToMenu(), which throws the player out to the menu instead of just dismissing this panel. The base class already gives Chiudi() from MenuInterfaccia, and its Gioca() uses that to close itself.

I could delete the override outright and inherit the base behaviour. I'll keep it as-is for now but make its body match the base: same PlayerPrefs write, same label text. I'll point Back() at Chiudi(). Something probably still needs to put the previous menu back in charge (ControllerMenu's open-menu tracking), and that needs a look. A test should check two things. Moving the slider writes the int value to PlayerPrefs and shows the enum name. Back closes the panel without reloading the scene.